When a kinetic sizing concentration series goes above 10, the reduced series comes out wrong. It keeps one step fewer than the number of entries that are actually below 10. When the list is left unchanged, the reported concentration count still shows a smaller number than the list holds. The series should keep every step below 10, and the reported count should always match the real number of concentrations.

Right now, when concentrationsList.Max() is above 10, iConcenationSteps is set to FindIndex(x => x >= 10) minus one. FindIndex already returns the number of entries that sit below 10, so subtracting one throws away a valid step. The refill loop also takes its values from dClow, and nothing here ties dClow to the entries that are being kept. Worse, kineticAssay.ConcNumber is always set from iConcenationSteps, even on the path where the list is not rebuilt. That gives a count that disagrees with the list. Because Max() > 10 guarantees a match, FindIndex can't return -1 here.

I'll take FindIndex as the step count itself. Before clearing the list, I'll set dClow to the last entry below 10, at index iConcenationSteps - 1, because the refill loop probably builds the series from dClow. ConcNumber will come from concentrationsList.Count and not from the step variable, so it is correct on both paths. A test should cover a series with several entries below 10: the rebuilt count should equal that number, and the values should probably follow from the last of them. It should also cover a series where the first or second entry already reaches 10: the list stays as it is, and ConcNumber equals its length.